Each time the personal session is refreshed, the personal nodes list grows: loading the same session XML twice leaves every entry in it twice. After a load, the list should hold exactly the personal nodes from the latest server response. Without that, repeated refreshes pile up duplicates.

Today `personalNodes` is set to a fresh `ArrayList` only in the reset code, the same place that sets the "Guest User" title, the server time and the current room. The comment there says this outright. `LoadFromXml` appends each `pn` child of a `personalnodes` element to the existing list. A periodic refresh that gets back the same list therefore adds a second copy of it, and the copies keep stacking until that reset runs again.

I can see two ways to fix this. One is to have callers clear the list before each refresh. The other is to replace the list inside the `personalnodes` branch. I'll replace it inside the branch. That keeps the behaviour in one place and follows what the server sends.

There is an edge case. A response with no `personalnodes` element at all leaves the previous list untouched. That seems right, since the server has said nothing new about personal nodes. I also need to update the reset comment, because it currently says entries add up across loads.

For the test, I'll load the same two-node session twice and check that `PersonalNodes` holds exactly "Lighthouse" and "Fog", in that order.